Several identifiers in the RGL code are misleading. The helper that returns case surface heat flux (heat flow divided by case area) is named as if it gave a flow speed. There are also misspellings such as `delatT` and `_enteft`, and a radius variable is called `_ratio`. These names should be corrected so the code reads as what it computes.

The natural-convection calculation fills `Suface_HeatFlux` with the result of `Heat_flux.getFlowSpeedInCase(Case_Area.Text, Recorder.FlowRate)`. That helper's own summary says it returns case surface heat flux in W/m² as heat flow over case area. The name suggests a velocity, which is exactly what a reader will misread. Elsewhere the environment-temperature parse binds to `_enteft`, an unclear name. `SensibleHeat.delatT` is a typo for deltaT. In the round-duct branch, `_ratio` holds `_length / 2`, so it is really a radius.

This is a pure rename with no change to the arithmetic, so the parse-then-default behaviour for `Envir_Temp` stays as it is. I keep the public `Suface_HeatFlux` control name because it is probably bound in XAML and is outside this cleanup. Every caller of the heat-flux helper and every use of `delatT` has to move together, including the tests. The existing assertions, such as flux of 1000 for area "0.06" and deltaT rounding to 0.556, should still pass unchanged under the new names.